The task row display in TaskUI picks its button layout by comparing the task's status against bare numbers 0 through 3. Readers cannot tell which task state each branch handles without the comment above it, and the checks can quietly drift out of sync with the task state definitions. The branches should read in terms of the named task states.

Right now the row setup branches on taskInfo.status being 0, 1, 2 or 3. The comment maps these to the time button, the progress and go-to view, the claim button, and the black mask. The values correspond to TaskStateType members: NewTaskStateType, UnFinishStateType, AwardTaskStateType and FinishTaskStateType. I take that mapping from the comment and the enum names, and I still need to check the enum's underlying values. If any member is not 0, 1, 2 or 3 in that order, the behaviour changes.

The status field is an int, so I cast each enum member to int rather than changing the field's type. Retyping the field would reach into wherever taskInfo is filled in, probably from server data, and this stays a local, readable change. The branch bodies stay exactly as they are. Only the conditions change, and any status outside the four values still matches no branch. A test should confirm that each of the four states still shows the same set of button and mask objects as before.